The automatic update check is meant to run at most about once a day and to remember when it last ran. Today the last-check date is never saved to the database. After a restart the program probably checks the update server again, even if it already checked that day.

Right now, when more than one day (TotalDays > 1) has passed since DisplayData.LastCheckUpdate, the code calls DataAccess.ExecuteNonQuery3 with "CHECK_UPDATE_AUTO" followed directly by the formatted date, with nothing in between. That is not a statement the database can run, so nothing is stored. Only the in-memory DisplayData.LastCheckUpdate moves forward. Within one session that hides the problem. On the next start, the stored value is still old, so the background CheckUpdatesNet thread probably starts again.

I'll write the value where the setting lives: an UPDATE on the Display table that sets ShowValues to today's date for the row with ID 12. I still need to confirm two things. First, that row 12 is the row LastCheckUpdate is loaded from. Second, that the loader parses the same format PersianDateHelper.FormatGregorianDate produces. I also need to check that ExecuteNonQuery3 runs plain command text rather than expecting a procedure name. The formatted date should contain no quotes, so building the string this way is probably fine.

A test should run the check once and then assert two things. The Display row with ID 12 should hold today's formatted date. Reloading the display settings on the same day should not start another check.